The wildcard matcher in WorkshopItem2 gets literal text wrong. When a literal segment of the pattern does not match the input, the mismatch is not treated as a failure. Only text right after a '?' is checked strictly. Patterns should reject such input wherever the literal appears.

The matcher walks the input `a` with `pos` and the pattern `b` with `num`. It uses `num2` to find the end of each literal run, the next '*' or '?'. In the general literal branch, when `string.CompareOrdinal` over that run returns 0, it advances both indices. When the compare fails, it does nothing: `pos` and `num` stay where they were and the loop goes on. The result then depends on later iterations and the final `num >= b.Length && pos >= a.Length` check. It does not come from the mismatch itself. The '?' branch works around this by scanning and comparing the following literal itself, returning false on a mismatch.

I make the general branch return false when the compare fails. That fixes the cause for every literal, not just those after '?'. With that in place, the extra scan-and-compare after '?' does the same job twice, so I remove it. The '?' branch then only consumes one character and steps past the '?'. The following literal reaches the shared branch on the next pass. I still need to check that nothing after '*' depends on the old fall-through, since '*' probably has to try more than one position.

Tests should pin down four cases: a literal mismatch at the start, a mismatch in the middle, a mismatch right after '?', and a correct match that mixes '?' and literals.